When labels are drawn in reversed order and wrap onto several lines, the text colours get out of step with the labels: the order flips on every line. The caller's colour list also ends up modified. Each label should keep its colour, and measuring label lines should not fail when no labels are set.

In the drawing routine, when reversedLabels is set, each wrapped line is reversed. LabelTextColors is reversed in place inside the same per-line loop. With one line that works by chance. With two or more lines, the colour order toggles between reversed and normal from line to line, so labels on alternate lines get the wrong colours. Because the reversal happens in place, the caller's LabelTextColors list is also left scrambled. I plan to reverse a copy once, before the loop, and only when reversedLabels is on and colours exist. That fixes both problems, and the null check keeps a missing colour list from throwing. I am not reversing each line's slice of colours, because the running index into the colour list probably assumes one list that stays the same.

Separately, GetLabelLines passes Labels straight to arrangeChannelLabels. I will give it an empty list when Labels is null. The drawing routine still reads Labels raw, so its null handling probably needs a look. Tests should cover multi-line reversed labels with distinct colours and check that each label gets the right colour. They should also confirm the caller's list is unchanged afterwards, and that measuring with null labels does not throw.